The DVStudio view-model files carry many using directives for namespaces they no longer use, including ones tied to assemblies being dropped or reorganized, such as WebHMIHelper now living in LantaDex.HMI.WebDesigner.Helpers. The project should build cleanly with each file importing only what it actually needs.

In this file the imports include LantaDex.RTDB.Config.NamingRule, LantaDex.HMI.AnimationEditor.Model, LantaDex.HMI.ExtendPropertyEditor.Model and LantaDex.HMI.WebDesigner.Common. My aim is that nothing in the file still needs them, so I drop all four. The related files tell the same story: some helpers moved, like WebHMIHelper going into LantaDex.HMI.WebDesigner.Helpers and the server helper now being called through ScadaServerHelper. Stale imports there either break the build or hide which assembly a type really comes from. I'd rather remove unused usings one by one than blanket-rewrite, so ambiguous names stay resolvable.

The risk is an extension method or an attribute type that is used only indirectly and comes from one of these namespaces. The compiler will catch that. Other files need matching cleanup, plus fixes where APIs changed, for example QueryRenameVariableGroup taking its flag by ref. A clean build of the solution is the real test. After that, a quick smoke run of the view models that use the web designer confirms nothing behaves differently.